On the payment screen (frmCobrar), the payment-method buttons built from FORMAS_PAGO show an extra text label besides the button caption, and they do not follow the form when it is resized. Each payment-method tile should show only its button text and should stretch with its container, so the touch layout looks clean at any window size.

Right now the loop over the active FORMAS_PAGO rows creates each tile as a plain new PanelTactil2017.ObjetoPanel. It then sets Valor, TextoBoton and ColorBoton. Nothing turns off the panel's label or changes its anchoring, so it keeps the control's defaults. The defaults probably have the label visible and anchoring only to the top-left. The result is a redundant caption under the button and tiles that keep a fixed size when the form grows. The button already carries NOMBRE as TextoBoton, so the label adds nothing.

I'll set VisibleLabel to False and anchor the tile to all four sides in the object initializer where it is created. That keeps the setup in one place, next to the other property assignments. I'm not adding a resize handler, because anchoring does that job. Whatever places the tiles later, probably a layout panel, still needs a look so that all-side anchoring doesn't clash with its sizing. A check should confirm that no label shows and that tiles grow when the form is resized.